The player integration test signals an update for the seeded playlist, but nothing about that playlist has changed, and the test only checks that the update reaches the displays. It never confirms that the player stores what the server sends. A playlist update that fails to save locally, for example over a template the player already holds, would therefore pass unnoticed. The test should change the playlist on the server, signal it, and require the player's local database to hold the new name before it goes on to check the displays.

Today the test waits for "Done checking for content updates" and then calls SignalUpdate2Async for PlaylistDefinition 1. The server row is still the seeded one, so the player has nothing new to fetch or save. The later waits for "MediaCapabilities DecodingInfo request" prove only that the signal is forwarded to the browser. A broken save on the player side is invisible here. That fits the change elsewhere in Template, where a stored template reaching the save as Added is now treated as Modified. Without that, saving a playlist whose clip carries its already-stored template probably fails.

So before signalling, I rename playlist 1 on the server. I open a scope on player.App.Services, resolve the Calvora.DAL.Entities.IxraNix context (the name is unclear, but it is the server's data context) and run a parameterized raw UPDATE of Playlists.Name. Raw SQL keeps the edit to the single column, and probably avoids any side effects a business-service save might trigger. After the signal, I wait up to 60 seconds until the player's own store shows "Lobby playlist, renamed". I read that store with a plain SqliteConnection on player.Folder/data/iclient.db and a parameterized SELECT. The player runs as a separate process, so its services cannot be queried in-process. If the row is missing, ExecuteScalar returns null, the comparison fails, and the wait just continues. The test also needs the EF Core and DI usings, and the project needs a Microsoft.Data.Sqlite reference, which still needs a check.

The template-state case has its own business-layer test. This test should only require that a real server-side change is stored by the player before the display checks run.